Some query-building methods in the RecurringInvoices controllers store the finished SQL string in a local variable and then return that variable on the next line. The extra variable adds nothing and clutters otherwise simple methods. The wanted outcome is that these methods return the built query directly, with the SQL text and the resulting behaviour exactly as before.

The method that builds the invoice history query joins [@BOY_ABON_HIST] with OINV and [@BOY_ABON]. It appends the where, dt and cc fragments, then ORDER BY T0.U_BOY_DATE. It assigns the whole concatenation to sqlQuery and returns that local right away. Nothing reads or changes sqlQuery in between, so the variable is just noise. I will return the concatenated expression directly. I am leaving the SQL text untouched, including the spacing between fragments and the way cc is built from cardcode through StringHelper.PrepareAsSqlValue. Reworking the query construction itself would be a separate change with its own risk, and this task is only about tidiness.

Another controller method has the same pattern: it builds a StringBuilder ending in the DocEntry and LineId conditions, stores sb.ToString() in sqlString, and returns it. I will simplify that one the same way so the two stay consistent. There are probably other similar spots in the project worth a look, but I will not change anything beyond these. Both edits keep behaviour the same. A test should check that, for fixed inputs such as a cardcode with and without a value, the returned string is the same before and after the change.